Anything encrypted with the default derived secret, such as the stored user profile, can no longer be decrypted once the auth token is refreshed, for example at start-up. Data encrypted this way should still be readable after a token refresh.

Today the derived secret comes from the stored auth token plus the Windows user. It takes the last 15 characters of the token, reversed, and appends the name from UtilsUser.GetWindowsUser(). A refresh writes a new token to the registry, so the secret changes and anything encrypted earlier no longer decrypts. The file header already says that callers whose data must outlive a token change should pass their own secret. I could push every such caller to do that, or re-encrypt stored data on each refresh. Both spread the problem around. It is simpler to keep the token out of the derived secret so that it depends only on the Windows user.

The missing-token check stays in place, so the method still throws "User auth token is missing." when no token is stored. I will update the header comment to match. Data already encrypted under the old token-based secret probably won't decrypt with the new one, so that case still needs a look. A test should encrypt a value, replace the stored token, and get the same value back on decryption. It should also check that a missing token still throws.